Some services export reports under their own names (member list, gift card write-offs, swipe-card logs and so on), but the report-type enum only has numbered TypeN members. Those names should resolve to the existing report types so those exports line up with the right type and description.

The enum in Luck.Garvetra.Data.Enums gives each report a TypeN member with a Chinese Description, for example Type57 = 157 for 支付交易记录. Services that export reports probably refer to them by descriptive names such as MemberList, MoneyLog or SwingCardLog, and these names do not exist as members. So any lookup by name fails, or the names cannot be mapped onto the existing numbers. I will add named aliases, each set equal to its TypeN member, for example MemberList = Type0 and MemberDelayReport = Type27. That keeps the underlying values identical, so stored data and any numeric mapping stay unchanged. I prefer this to renumbering, and to a separate lookup table, because the callers can then keep using their own names.

Two aliases share Type42, and some alias names are Chinese identifiers, which C# accepts. Because aliases share values, Enum.GetName and ToString on a value may return either name, so I still need to check any code that enumerates the members or reads the Description by value. A test should check that each alias parses and equals its TypeN value.